The scheduled post date on the compose page sometimes shows the wrong day. Converting the date picker's value to UTC can move it across midnight for users far from UTC. The picker should show the user's local date whether a date is picked, combined with a time, or loaded from an existing post.

Right now this page converts to UTC in three places before touching the picker. In the DateSelected handler, selectedDate is set from datePicker.Date.ToUniversalTime(). When the time is chosen, datePicker.Date is written back as newDateTime.ToUniversalTime(). When an existing post is edited, the picker is filled from postDate.ToUniversalTime(). The picker's Date is a calendar date and the time lives in timePicker, so converting to UTC shifts the day for users east or west of UTC around midnight. Elsewhere the time of day is read from the local value, so the two pickers disagree. The fix is to use local values throughout and drop the conversions. I do not want to convert back to local later instead, because that round trip is where the day slips.

The same conversion probably happens on other pages too: the upcoming-post display, the reset after sending, and DeleteAutosave. Those should go local as well. Autosave writes only datePicker.Date, so it should save the date plus the time from timePicker, or the picked time is lost on reload. A test should type a date and the time "14:30", restart, and check that "time 2: 14:30" is restored.